After a failed purchase, the "CANNOT CONFIRM PURCHASE!" banner hides once its shared timer goes negative, but the timer stays negative. The next combat notification then disappears almost at once instead of staying on screen. Each notification after the banner should get its full display time.

Right now the failed-purchase banner counts `timer` down only while it is visible. When `timer < 0` it calls `CantDoThat.SetActive(false)` and stops, so `timer` stays below zero. The notification code reads that same `timer`. The first message after the banner hits `timer < 0` right away, gets removed from `N.combatLog`, and `notified` is cleared before anyone can read it. The root cause is the shared timer, and splitting it into two separate timers would touch more code. The smaller fix is to put `timer` back to 2 seconds, the value hudStart gives it, at the moment the banner hides. The next notification then starts from the same state as after startup.

The comment in the notification branch also needs updating. The first message now uses 2 seconds either from hudStart or after the banner hides, and 3 seconds while the banner is still showing. A test should trigger a failed upgrade with zero cash and wait until the banner is gone. It should then add a combat log entry and check that the notification text is still shown a second later.